The data list forgets the user's saved filters: after the search dialog saves a filter and selects it, a newly opened list starts with no filters instead of the one last chosen. Also, after the list rows are rebuilt, the property panel labels can show stale or wrong values instead of the row that is active in the grid.

Right now the constructor only sets `userFilter.FileName` to `FILTERSETTING_FILENAME` and never reads the file. So whatever the search dialog saved through `Save<FilterManager>()` is never restored, and each new `UserControlDataList` starts with an empty filter manager. I'll call `userFilter.Load<FilterManager>(ref this.userFilter)` straight after setting the file name, so the saved filters and the current selection come back.

A test should pin this down. One list adds a filter, selects it and saves. A second list must then report that filter's caption as `CurrentFilterItem`. The test has to set aside any existing settings file first and put it back afterwards. The main form now calls `InitializeProc()` rather than `LoadColumnSetting()`, and that still needs checking.

The second fix is for the property panel. Its labels bind to the current row of `dataListColumnSettings1.ColumnDataSource` through the panel's `BindingContext` ("Band 0"). When the rows are rebuilt, the currency manager keeps old contents and an old position. At the end of the method that gathers the selected paths, I'll refresh that manager. Then I'll move its position to the entry whose underlying `DataRow` matches the grid's `ActiveRow`. I'll return early when there is no active `DataRowView` or no `BindingContext`, for example before the control is placed on a form.